The "processing" order list and its count, in OrderAppService, currently show every order where the user holds any unfinished process, including ones not yet accepted. They should only include orders where the user's process is actually in the Processing state, so the list and its count match what the user is working on.

Today the order repository's filters know pendingAssignee but not processingAssignee. It matches orders with an OrderProcess whose CurrentProcessor is the user and whose ProcessStatus is neither Completed nor Close. The processing list in OrderAppService reuses it for both GetCountAsync and GetListAsync, so any open state counts as "processing". I would rather not narrow pendingAssignee itself, since other callers probably rely on the pending meaning. Instead I add a separate processingAssignee filter to IOrderRepository and the EF Core implementation, requiring ProcessStatus == Processing, and switch only the processing list to it.

The new parameter goes last, with a default of null, so existing callers are unaffected. Both methods pass it through the shared Filter, so the count and the list cannot drift apart. A test should check that an order whose process is assigned but not yet processing, or is paused, stays out of both the count and the list. An order the user is actively processing should appear in both.